A unit's state in UnitController is numbered on its own scale, and the numbers mean nothing outside that class, so the shared status checks and names used elsewhere (isDead, IsMoving, the IsAttacking family) cannot be applied to a soldier's state. Whoever inspects a unit has to translate by hand, and that translation can drift. I want a unit's state to be readable with those same checks and names: a dead soldier should read as dead, a moving one as moving, and an attacking one as attacking. Multi-battle units should share this scheme too.

Right now UnitStatus is a plain run of integers from 0 to 30, and its doc comment says the values are only compared with each other. That holds inside UnitController, but it means a state such as DEAD = 27 or MOVING = 1 carries no meaning to anything that reasons in BaseStatus terms. The shared checks cannot be pointed at a soldier, and MultiBattleTable keeps its own separate 0 to 11 scale on top of that.

The fix I want is for each UnitStatus constant to take its value directly from the matching BaseStatus constant, so the numbers are BaseStatus's own. I could instead keep the private numbering and write a mapping function that converts a unit state into a BaseStatus value whenever someone reads it. But that is a second table that has to be kept in step with the first, and every caller would have to remember to use it. Aliasing the constants means the value stored is already the one the shared checks understand, and the existing names in UnitController keep compiling unchanged.

The mapping follows the structure BaseStatus already has. Each attack runs through four states: Attack*, RotateToAttack*, WaitAttack* (the swing), and WaitFinishAttack* (the swing's end). For enemy and player attacks, START maps to Attack, TURN to RotateToAttack, START_WAIT to WaitAttack, and the bare ATTACK_ENEMY or ATTACK_PLAYER to WaitFinishAttack. That puts TURN ahead of START_WAIT, which reverses their old relative order, and it matches how the sequence actually runs. The castle and heart-machine sequences have no wait-start state, so their bare ATTACK_* constant becomes the WaitAttack step. Their swing's end takes over the leftover constants: MOVE_END, ATTACK_PLAYER_END, MOVE_HEART_MACHINE_END_SWORD and MOVE_HEART_MACHINE_END. For the rest, MOVING becomes Move, MOVING_SWORD becomes ForceMove, DEAD becomes Dead, DEAD_SWORD becomes WaitDead, VANISH becomes UnitDeadWait, and GIVE_UP_ATTACK becomes GiveUp. I'll rewrite the doc comment to say the values are BaseStatus's and to describe the four-step attack shape.

There are edge cases to check. The values stay const, so any switch over them will fail to compile if two names collapse to the same number, which guards against accidental collisions. Code that depends on numeric order or ranges, such as status comparisons with less-than or greater-than, or arrays indexed by status, would silently change meaning. I still need to search UnitController and its callers for that. Any place that saves or sends these integers probably needs a look as well. The reversed TURN and START_WAIT order matters only if something compares them by size.

MultiBattleTable has to move with this change. Each of its entries should become the first state of the matching UnitController sequence, so UnitController can pick up from there. MOVE_CASTLE maps to MOVING, and MOVE_ENEMY maps to MOVING_SWORD, mirroring a leader's Move and ForceMove. DIE_CASTLE_E maps to DEAD_SWORD and DIE_CASTLE_P to DEAD, so both read as dead. WIN maps to GIVE_UP_ATTACK.

A test should confirm that every UnitStatus value is distinct and that each one gets the expected answer from the BaseStatus checks: dead states report isDead, MOVING and MOVING_SWORD report IsMoving, and each attack-sequence state reports the matching IsAttacking check. It should also confirm that each MultiBattleTable constant equals the UnitStatus starting state it names.